When the hearing system connects, the remote control view model reads the current streaming source and the available devices. If either call to the stream service throws, the exception escapes an async void event handler. Nothing logs it, and the TV source button is left in whatever state it had. A failure should be logged, and the button should end up hidden rather than stale.

OnConnected is an async void event handler. It awaits _streamService.GetSourceAsync for the master side, sets IsTvSourceStreamingActive, and stores the source in _audioStreamingSource. It then awaits GetAvailableDevicesAsync and raises TvSourceButtonChanged with whether there is at least one TV box and the button is required. The doc comment says plainly that exceptions from the stream service are not caught here. Because the handler is async void, an exception has no caller to observe it. It probably ends up on the synchronization context as an unhandled exception, and TvSourceButtonChanged is never raised.

I'll wrap the whole body in a try/catch. In the catch I log through _logger.LogError with the exception and the handler name, then raise TvSourceButtonChanged with false. Hiding is the conservative choice: after a failed read we can't claim a TV box exists. I'm not retrying or rethrowing, because a rethrow from an async void handler causes the same problem again. If GetSourceAsync succeeds and GetAvailableDevicesAsync fails, the flags and stored source set in between keep their new values. Only the button gets reset. The doc comment needs to say that exceptions are now caught, logged, and the button hidden.

A test should make each stream service call throw in turn. It should assert that the error is logged, that TvSourceButtonChanged is raised with false, and that nothing propagates.